Neuron name numbers depend on which constructor built the map. All but one of them number a neuron as row times input size plus column. That is not row-major grid order, and it produces duplicate names whenever the input size is smaller than the grid side. Separately, the neighbour-distance average for a neuron in the leftmost column ignores the neurons directly above and below it, so border cells get a skewed value. I want names that are unique and consistent across every constructor, and a neighbour average that counts each existing neighbour exactly once, including on the left edge.

Every constructor fills the grid with a double loop over i and j, where j runs to numNS. Most of them then set nameUint to Convert.ToUInt16(i * numNE + j). numNE is the element count of each neuron, not the grid side. The constructor that takes a data argument is the exception: it uses i*numNS + j, and its own comment already calls that row-major grid order. So the same grid gets different names depending on how it was built. With the numNE form, two cells collide whenever numNE is smaller than numNS. For example, (0, numNE) and (1, 0) both get numNE. Anything that looks neurons up by nameUint can then reach the wrong cell.

The fix I'd rather make is to switch every constructor to i*numNS + j, matching the one that is already right. I could define the name as i*numNE + j everywhere and document the collisions, but that keeps a key that isn't unique, and it ties identity to input width rather than grid position. Row-major with the grid side gives each cell a unique name, assuming the rows are numNS long as the inner loop suggests. It also matches the data constructor, so no caller of that one sees a change. The comment on the first constructor should describe the new numbering, and the data constructor's comment no longer needs to single itself out. Convert.ToUInt16 still throws once i*numNS + j goes past 65535, so very large grids fail the same way as before, and the comment should keep saying so.

The second problem is in the method that averages a neuron's distance to its neighbours, accumulating sum and the count p. Today the distances to neurons[i-1][j] and neurons[i+1][j] are added inside the j-1 > -1 block, bundled with the left diagonals as p+=2. A neuron in column 0 never enters that block, so its vertical neighbours are dropped entirely. Its average then comes only from the right side. That biases the left border of any map built from these averages.

I'll keep the left block for the left neuron and the two left diagonals only, with one increment per diagonal. The above and below checks move out into their own blocks, guarded only by i-1 > -1 and i+1 < neurons.Length. They then run for every column. The right-column block stays as it is. Its comment should describe it as adding the right neuron and its diagonals. I still need to look at that block to confirm it really does add those and nothing vertical; otherwise the new vertical blocks would count the same neighbour twice.

For edge cases, each vertical neighbour is now added under its own bound, so corners, edges and single-row grids only touch cells that exist. The neuron count p should now equal the true neighbour count. That is 3 at a corner, 5 on an edge and 8 in the interior, assuming the right block behaves as described. Interior and right-edge cells should get the same sums as before, because the same neighbours are counted, just grouped differently. Only cells in column 0 change. Persisted maps or other code that stored old nameUint values from the numNE-based constructors would now see different numbers, and that probably needs checking.

Tests should build a map with numNE smaller than numNS through each constructor. They should assert that every nameUint equals i*numNS + j and that all names are distinct. For the neighbour average, they should build a small grid with known weights and check a column-0 cell, a corner and an interior cell against hand-computed means. That pins down both the vertical neighbours and the divisor.